The board's geometry and the window title are written out as bare literals in many places. The 30-pixel margin and the 2.54 pitch appear separately in the drawing code, the wire drawing, the board drawing and the click-to-hole conversion. The title text is typed out again on every path that sets it. If one copy is changed and another is missed, clicks land on the wrong hole or the title stops matching. I want each of these values to come from one place, with no visible change to drawing, hit-testing or the title.

Right now the form repeats the same magic numbers everywhere it deals with geometry. drawAll sets dBlank to 30 and builds the hole pitch from 2.54f times CData.ratio. The wire-drawing routine does the same with its own one and dBlank locals. The board-drawing routine does it again, and sizes the board rectangle inline from CData.x_num and CData.y_num times 2.54f times the ratio. get_location_num in another class turns a pixel into a hole index using 30f and 2.54f literally. CData already holds fAround at 30f and fInterval at 2.54f, and its comment warns that get_location_num repeats the 30 and must change with it. So the constants exist, but almost nothing reads them.

The risk is drift. Rendering and hit-testing have to agree exactly. If someone retunes the margin in one drawing routine but not in get_location_num, holes are drawn in one place and clicks resolve to another. The title has the same weakness on a smaller scale: the Japanese title string appears at startup with a file, at startup without one, in drawAll, and after Save As. Each copy that shows a file name builds the " - filename" suffix by hand.

I could add new local constants in the form, or a helper that returns the pitch in pixels. Since CData is already where shared state and these two constants live, the simplest fix is to read CData.fAround and CData.fInterval wherever 30 or 2.54 appear. That covers every dBlank, every one and pitch local, the board rectangle size, and get_location_num. I'll also route every title assignment through a single title value on CData, CData.form_title, so all four places build the same string. Once get_location_num reads the constant, the warning in the fAround comment is no longer true, so I'll shorten that comment. The bitmap-size comment in drawAll still describes the current values, which don't change.

In get_location_num I can drop the explicit float cast on val, because subtracting the float constant promotes it anyway. The truncation toward zero, where values just inside the margin still map to hole 0, should behave exactly as before. fAround and fInterval equal the old literals, so every computed coordinate should come out the same. The title should too, as long as form_title holds the same text as the old literal. I need to check that before relying on it.

A test should pin down that get_location_num returns the same indices as before for sample pixels. That includes one just inside the margin, one at a hole centre and one near a hole boundary, at a couple of ratios. A second check is that the window title reads the same with no file, after opening and after Save As.